Building mail queries with a date range depends on the machine's time zone. On machines ahead of or behind UTC, checking whether SINCE or BEFORE is left open can fail with an out-of-range error or misjudge the "no bound" value. Open bounds should be detected the same way everywhere, without errors.

For the DateRange option, the code skips the SINCE condition unless SINCE is greater than (DateTimeOffset)DateTime.MinValue. It skips the BEFORE condition unless BEFORE is less than (DateTimeOffset)DateTime.MaxValue. Those casts treat the unspecified-kind DateTime as local time and attach the local offset. East of UTC, DateTime.MinValue shifted to UTC falls below the smallest representable instant, and west of UTC, DateTime.MaxValue goes past the largest. In both cases the conversion throws. Where it does not throw, the sentinel is still a local-zone instant, not the true extreme, so "open" depends on where the code runs.

I'll compare directly against DateTimeOffset.MinValue and DateTimeOffset.MaxValue. They are fixed UTC instants, need no conversion and cannot throw. I'll update the comments to match. The filter formatting after ToUniversalTime stays as it is. I still need to check what defaults DateRange uses and what callers pass for an open range. A caller that builds a DateTimeOffset from DateTime.MinValue with a non-zero offset would now count as a real bound. A test should run under positive and negative local offsets and confirm that default bounds add no condition and raise no exception, while real dates still produce the expected UTC strings.